Typing a space into the address box, the panel filter or the command line does not give a space. The key goes to Mark instead. A space typed into an editable text box should be plain text there, and Space should still mark everywhere else.

Space is the key of Mark, and the window probably handles that binding before the focused TextBox ever gets the key. So in the address, the filter and the command line, Space marks an item and no text is typed. Remapping Mark or adding a check inside every key handler would spread the fix thin. Instead I add one handler on the window with the Tunnel strategy, so it runs first for every key. When the source is a TextBox that is not IsReadOnly, and the key is Space with no modifier other than Shift, it sets SelectedText to a space and marks the event handled. Setting SelectedText replaces any selection, the way typing does.

A few cases stay as they are. Read-only boxes, such as the quick view preview, still let Space through, and so does Ctrl+Space or Alt+Space. A test should type a space in each box and check that exactly one space appears, with a selection replaced and no item marked. It should also check that Space in the list still marks.